The file in the Interfaces namespace that should declare the IPivotableData contract holds the concrete PivotMe and PivotData classes instead. I want the contract and its implementation kept apart, so anyone who opens the interface finds the interface.

Right now this file defines PivotMe, which implements IPivotableData with an object EntityID and an IEnumerable of PivotData, plus the PivotData class with PivotName and DataValue strings. The interface itself is not declared here, so readers have to hunt for the contract. I still need to check where IPivotableData is declared today, so that I don't end up with a duplicate definition or none at all. I'll move PivotMe and PivotData unchanged into their own file in the same namespace. This file will then declare only the interface, with EntityID typed Object and Data as IEnumerable<PivotData>, matching what PivotMe already exposes. I'm adding the System using so that Object resolves.

I'm keeping EntityID as Object rather than making the interface generic over the key. A generic version would break every implementer and caller, while Object lets any key type fit as long as callers cast back. I'll document that in the summary comment. A test should check that PivotMe is still assignable to IPivotableData, that an int or Guid EntityID round-trips through the interface, and that Data with its PivotName and DataValue pairs reads back the same.